Tests that need the game's servers to be unreachable each save, overwrite and restore GAME_HOST_MAP by hand, pointing hosts at a fixed local port. This is repeated and easy to get wrong. A single shared way to run a step with all hosts, or one named host, unreachable is wanted, so it is consistent and always restored.

In this API test, the ping and queued-score steps save GAME_HOST_MAP, set it to "*=127.0.0.1:9", and restore it in a finally block. The same pattern appears across the store, kits, level builder, multiplayer and ranking tests, each with small differences. Some skip the finally block. Some append a single host instead of replacing the whole map. Ranking builds its own dead host from a stopped GameServer. Port 9 is only assumed to be closed. A server that is started and then stopped gives an address we know is dead.

I am putting one helper on ServerFixture. It takes the step and an optional host name, with "*" as the default. When the host is "*" it replaces the map; otherwise it appends the named host. It always restores the map in finally. Here the whole block goes inside it, so assertions that fail still leave the map restored. The other tests change the same way, and RankingTests no longer needs DeadHostMap or its using directive. The test itself should still pin "PING RESULT = False" and "QUEUE SIZE = 1".